This page's code-behind no longer compiles against the current Common and SystemFramework libraries. Its using directives treat InstanceEnum as a namespace, and the short UserException-qualified exception names do not resolve. The page should build again with its code unchanged.

The file imports SELSARO.HBBB.Common.Enum.InstanceEnum with a plain using, which only works for a namespace. InstanceEnum is probably a type holding nested enums, so that directive is an error and the bare enum names in the body do not resolve. A static using of the type brings its nested members into scope, so every existing reference keeps its short form. I prefer that to qualifying each use site. The body probably also writes exceptions as UserException.Something. The namespace import alone does not make that prefix resolve from this file's namespace. An alias named UserException for SELSARO.HBBB.SystemFramework.UserException makes those qualified names work. The existing import stays so unqualified uses still resolve.

Another page gets the same two fixes. Other pages that import InstanceEnum the same way probably need the same treatment, and that still needs a look. I need to check that the alias does not clash with a type of the same name visible here. The real test is a clean build, with the pages' enum comparisons and exception handling behaving exactly as before.